Every GestureAnalyzer that opens successfully stays alive for the life of the process. The static table used by the native gesture and tracker callbacks holds each analyzer directly, and nothing ever takes it out. An analyzer that is dropped without Dispose is never collected or finalized, so its native analyzer and any device it created stay open. A closed one still sits in the table. The callbacks should still find a live analyzer by its key. The table should not, by itself, keep an analyzer alive, and an analyzer's entries should be gone once it is closed.

Right now, when an analyzer opens it increments the static key twice. It adds the current key and `this` to `instances` before registering the gesture callback, and does the same again before registering the tracker callback. The static callbacks use the key they receive to look up the analyzer, cast it, and bail out if it is null. Nothing removes these entries. Because the Hashtable is static and holds strong references, every registered analyzer stays reachable, so its finalizer can never run. The table also grows with every analyzer ever opened.

I'll store a `WeakReference` to the analyzer instead of the analyzer itself. The callbacks then read `Target`, and the null check they already have covers an analyzer that has been collected. Dropping the table entirely isn't an option, because the native side only hands back a UInt32 key and something has to map that key to an object. A `GCHandle` passed as the key would be a larger change to the callback contract, and a normal handle would bring back the same strong reference. The analyzer also needs to remember both keys, so I'll add `gestureKey` and `trackKey` fields. Both places that call `CloseGestureAnalyzer` then remove both entries, which are probably Dispose and the finalizer. If registration never happened, the keys are 0. `Hashtable.Remove` on an absent key does nothing, and the keys are boxed UInt32 on both insert and remove, so they match.

The callbacks arrive from native code, possibly on another thread, while Dispose or the finalizer removes entries. So I'll wrap the table with `Hashtable.Synchronized`. There is still a gap between `ContainsKey` and the indexer, and a removal in that gap returns null. I'll use `?.Target` so that case falls through to the existing null path instead of throwing. The Tracker class has the same pattern with its scroll and related callbacks, so I'll give it the same weak-reference table, keep its key in a field, and remove it on close and finalize.

A test should create an analyzer that owns its device on a separate thread, so no stack reference survives. Then it should force a collection, wait for pending finalizers, and assert that the device handle is 0. That is the same shape I'd use for Tracker, and it pins down that the table no longer keeps the object alive.